Since the material types moved into their own namespace, the view model that opens the material library dialog no longer refers clearly to the shared library's material list. The dialog must still open with, and edit, the shared library's materials.

Right now the view model builds MaterialLibraryDialogViewModel from MaterialLibrary.Materials and writes the edits back through UpdateMaterialLibrary only when the dialog returns true. The material classes now live in Pelvira.Architecture.Materials, which includes a MaterialLibrary with the Materials list. But Pelvira.Architecture also has its own partial MaterialLibrary, the McObject wrapper. This view model sits in Pelvira.Architecture.ViewModels, so C# checks the enclosing Pelvira.Architecture namespace before any file-level using directive. The bare name MaterialLibrary therefore probably binds to the wrapper. That wrapper most likely has no static Materials member, though I still need to check.

A using alias or a rename would also fix it. A rename touches many files, and an alias hides what is meant. Writing Pelvira.Architecture.Materials.MaterialLibrary.Materials is the smallest and clearest fix, so I'll do that. I'll also check other bare uses of MaterialLibrary in ViewModels. A test should confirm that the dialog opens holding the shared library's materials and that cancelling leaves the library unchanged.